On the 2D plan, the marker and label meant for a node's second mass component show the first component's value instead. A node with mass only in component 2 gets no marker, and one with mass only in component 1 wrongly gets one. The plan should show component 2's actual value.

This block follows the one keyed on `GetMassNode(num10, 3)` and precedes the component 4 block. It tests `GetMassNode(num10, 1) != 0d`, draws its arrow lines at the `GetDisplay2dX`/`GetDisplay2dY` position, then prints `GetMassNode(num10, 1)` above the node. Its place in the sequence says it should cover component 2, so index 1 looks like a copy-paste slip. Component 1 probably has its own block earlier in the method; that still needs a check. If it does, component 1 gets drawn twice and component 2 never appears.

The fix is to switch both the condition and the label text to index 2, so the marker shows only when component 2 is nonzero and carries its value. The arrow geometry, pen and label offset stay as they are. A test should check a node with mass only in component 2, which should get this marker, and one with mass only in component 1, which should not.